The tuning setup model clutters its property setters with explicit casts that add nothing. The bandwidth setter, the setup-method setter, the manual-setup toggle and the computation of the maximum bandwidth cast plain integers to decimal before comparing or assigning parameter values. These casts hide the intent of the checks, make the lines harder to read, and draw compiler and analyzer warnings about redundant conversions. I want this noise gone, here and in related tuning and scope code, while every comparison, assignment and computed limit behaves exactly as it does today.

Today `BandwidthValue`, the setup-method property and `IsManualSetup` compare `BandwidthParameter.Value` or `SetupMethodParameter.Value` against an int cast to decimal, and then assign that decimal back. The getter reads the value through `AsInt`, so the value type probably converts implicitly from int and decimal and compares with both. In that case the cast to decimal is redundant, because the compiler can convert the int itself. `CurrentMaxBandwidth` likewise casts an int expression to decimal when a plain int-to-decimal widening would do.

The risk is overload resolution. If the parameter value type defines conversions or operators for both int and decimal, dropping the cast could bind `!=` or the setter to the int path instead of the decimal one. I need to confirm that both paths give the same result for small whole numbers like 0, 1 and bandwidth values before I drop the casts. For `CurrentMaxBandwidth`, the integer division must still happen on ints before the widening, and it does because `BandwidthValue` is an int. So 70 still gives 200 and 260 gives 400, as the comment says. The guard on `MotorInertiaParameter.Value != decimal.Zero` and the default-bandwidth check stay as they are.

The same cleanup belongs in the related files: the low-speed sensorless current ternaries, the control-mode comparison, the canvas position doubles, the brush casts, the `IDeviceConfiguration` casts and the `(bool)` on `IsSensorless`. That last one deserves a look. Removing the cast only compiles if the method returns a plain bool, which would also leave the nearby comment about the cast throwing out of date. A test should pin the computed maximum bandwidth for 70 and 260, and check that setting the same value raises no property change while a new value does.